On devices whose system locale writes decimals with a comma instead of a period, such as many European locales, the b180 boss enemy fails to load its level settings. Values like HP, attack, body angle, rotation speed, action rate and bullet spawn offsets come from comma-separated level strings that use period decimals. Under those locales they throw or parse wrongly, which breaks or badly mistunes the fight. The enemy's stats should load the same way on every device, whatever the player's regional settings, as the other enemy types are also meant to.

In setHeroId, the enemy180LogicC script gets its level line with GameEnemyIniManager.Static.getLevelEnemy("b180", level), splits it on commas, and passes each fractional field to float.Parse with no format provider. That overload uses the current thread culture. On a culture whose decimal separator is a comma, a field like "0.8" either throws a FormatException or is read as some other number, depending on how the culture treats the period. The data is always written with period decimals, because the comma is already taken as the field separator. So the parse has to be tied to a fixed culture, not to the device.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block. That covers totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and both sets of bullet spawn coordinates. It needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That is global, though, and would quietly change formatting in UI text and elsewhere. I could also swap periods for commas before parsing, but that is brittle. Passing the provider at each call is explicit, and it matches the same edit going into enemy030, enemy040, enemy080 and enemy210, so the enemy scripts stay alike.

The int.Parse calls that follow, starting with the bullet totals, don't depend on the decimal separator. A plain integer under typical cultures parses the same, so I'm leaving them alone to keep the change tight. Still, the other parses lower in this method and any other float parsing of these level strings elsewhere probably need a look for the same problem. I should check that nothing else in the file parses ini floats after this block. The remaining enemy logic scripts that aren't part of this pass probably need the same treatment too.

A useful test sets CultureInfo.CurrentCulture to something like de-DE and feeds in a level string with fractional values. It should then check that totalHp, actionSpeedRate, currentActionSpeed (0.8 times actionSpeedRate) and bulletCreateVec1/bulletCreateVec2 come out with the intended values. The same input under en-US should give identical results. Negative offsets such as "-1.5" should also parse correctly, since spawn coordinates may carry a sign.